Monitors found through the newer display-configuration enumeration are created without the raw path record behind them. As a result, the monitor configuration code (SIQ3.uIQ5), which edits the display path and mode arrays using indexes from that record, has nothing to work with for these monitors. Each monitor from this enumeration should carry its path and its source and target mode data, the path's indexes, its bounds, whether it is primary, its device name and its independent data links. Only then can these monitors be reconfigured like monitors found any other way.

Today the loop over the active display paths reads the source mode for each path and builds a bounds rectangle from its position and size. It then creates an hIgO.fIgK, passing null where the raw path record belongs, and sets zIvn to the bounds. It also looks for the Screen whose Bounds equal those bounds and copies that screen's WorkingArea into hIvc, JIvY and wIvd. The monitor object has its ids, adapter ids and scaling, but the per-path record is missing. Anything that rewrites the display configuration through that record, such as SIQ3.uIQ5 working on the path and mode arrays by stored index, cannot act on monitors from this path.

My plan is to build an rIHj.TIHI before creating the monitor. I give it the path, the source mode entry, the target mode entry and the loop index i, plus i + 1 for the display number. I then fill in the fields the rest of the code probably expects: bounds, a primary flag, BFMonitorTypeEnum.Normal as the monitor type, and the data links from IIHP.NIHG.gIHb for "DISPLAY" + (i + 1). The monitor is constructed after that and receives the record. Its data links argument becomes raw.bfIndepDataLinks, so the lookup runs only once. I could instead fill those fields after constructing the monitor. But the constructor may read the record, so it is cleaner to pass a complete one in.

Some edge cases need care. The target mode index may not point into the modes array, so I check it against modes.Length and use a default DISPLAYCONFIG_MODE_INFO when it is out of range. The source index is already used without a check to read the bounds, so I keep that behaviour. Without a separate flag I set primary when the bounds have a positive width and height and sit at X == 0 and Y == 0, since Windows places the primary display at the origin. The device name comes from the same screen match that supplies the work area, so I set both inside that loop. If no screen matches, the work area stays equal to the bounds and the device name is left unset. What the later constructor arguments mean still needs a check against the TIHI constructor, in case i is expected twice for a different reason.

A test should enumerate the displays on a machine with more than one monitor. It should assert that every monitor has a non-null record whose indexes match its path position, and that only the monitor at the origin is marked primary. The device name should match the corresponding Screen.DeviceName. Calling SIQ3.uIQ5 on such a monitor should change the intended path and mode entries.